Multiplayer character sync misbehaves. The health-bar and animator RPCs are sent every frame as buffered calls, so late joiners get a huge backlog replayed and the buffer grows without bound. Also, the combo step counter can go past 2 and then no branch handles it, so the character's combo gets stuck. Both should behave reliably.

In the per-frame update, PegaJ calls the "Mauu" RPC on every client and, when the view is mine, calls "Aniim" with the current animator flags and speed. Both go out with PhotonTargets.AllBuffered. Buffered RPCs are stored on the server and replayed to anyone who joins later. Because these fire every frame, the buffer keeps growing, and a late joiner would replay a long history of stale animator states. These are transient, continuously refreshed values, so only delivery to current clients matters. Switching to PhotonTargets.All keeps the same recipients now present without storing anything. I'm not changing the ordering, so ground is still read after the broadcast.

Further down, the combo logic branches on c, and the last case only matches c == 2. If c is ever incremented past 2, probably by an extra input before the reset, no branch runs and c and a never get reset to 0, so the combo locks. Matching c >= 2 sends any overflow into the final stage and lets its reset run. I'd test a late join without a replay flood and rapid attack input past the third hit.